When a character's mesh rows are copied with a specific mesh ID, every row gets a fresh GUID. The specified row's OriginalGUID then records the new GUID rather than the source's, so the link back to the source mesh is lost. OriginalGUID should keep the source's GUID.

Right now the loop over CharacterMeshTable rows overwrites each row's GUID with Guid.NewGuid(). The OriginalGUID for the specified row is filled just after this loop, so it picks up the freshly generated GUID. The comment even states this outcome. The cause is ordering: by the time OriginalGUID is read or set, the source GUID no longer exists. I could restructure the later assignment, but the simplest fix is to capture the value inside the loop, just before the overwrite. If OriginalGUID is empty, I copy the current GUID into it, and only then assign the new one.

The empty check keeps an OriginalGUID that is already set, which is likely a row that was itself copied earlier, so it keeps pointing at the true origin. The cast to string assumes the column is never DBNull. That needs checking, because a null value would throw. The later code that fills OriginalGUID for the specified row also needs a look, so it doesn't overwrite the value captured here. A test should copy a mesh and check that OriginalGUID equals the source GUID and differs from the new GUID.